The plane window's level-up and promotion tabs do not work when a player drives them. Each tab's part is not on the panel that tab shows, so a hidden tab's part misses its updates. Levelling up a plane from its screen should use the three material slots and take their materials. The test should exercise that screen path instead of sending the request directly.

BuildAirInfoUI builds the AirInfoUI form and sets up the three tab buttons, each a radio button on its panel with its label. It also builds the level-up's three MaterItem slots. It leaves the Airinfo, Airupgrade and Airquality parts wherever the form puts them. Those parts are probably not children of AirInfoPanel, UpgradePanel and QualityPanel. Switching tabs then does not show or hide the matching part, and a part under a hidden panel gets no updates. The fix is to reparent each part onto its panel with SetParent(panel.transform, false), so it keeps its local layout.

Reparenting in the builder is simpler than toggling each part from the tab handlers. The tab code probably already shows and hides the panels, and the parts would then follow.

The tests need to change with it. The level-up test opens the window and calls InitAirInfoState, ClickUpgradeBtn and Airupgrade.ClickUPBtn. It checks that the level becomes 2 and that three materials are taken. The exp item use now passes a count of 3. The promotion test walks the grade from 2 up to 5.